When a fade-and-highlight step runs more than once on the same objects, their transparent alpha is not restored correctly afterward. It stays stuck at the faded value instead of the alpha the object had before any fading. Cleanup should always return each object to its true pre-fade alpha.

Right now, when a non-alpha object is faded, `originalAlphas` records `mobj.alphaForTransparent` before it is set to `desiredAlpha`. If the key already exists, the entry is overwritten. The trouble is a second setup for the same object before cleanup. At that point `alphaForTransparent` already holds the faded value, so the overwrite replaces the real original with `desiredAlpha`. Cleanup then "restores" the faded value. On top of that, cleanup writes the saved alpha back but leaves the entry in the dictionary. A stale entry then sits there for any later run.

The fix is to record only the first original and never overwrite it. Cleanup should also remove the entry after restoring it, so the next setup captures a fresh value. I prefer this over keeping the overwrite and always clearing, because clearing alone fails if setup runs twice without a cleanup in between. Objects that are already `alpha` are still skipped. A test should run setup twice, then cleanup, and check that the alpha matches the value from before the first setup. It should also check that the dictionary is empty after cleanup.